When a graduation-review record is imported, the returned integer does not carry the value that MARK_XetTotNghiep_Import reports back. Callers get something else, probably a row-affected count, so they cannot tell what the import did. The function should return the procedure's own result.

ThemMoi_DanhSachXetTotNghiep_Import calls Connect.ExecuteSP with the parameters built by P_TotNghiep(obj, obj.ID_sv) and returns whatever ExecuteSP gives back. That is most likely the affected-row count from a non-query execution, or -1 if the procedure suppresses counts. The procedure probably reports its outcome through a SELECT, so that value never reaches the caller. The other insert and update methods can keep using ExecuteSP. This one needs the result set, so I run it through Connect.SelectTableSP with the same procedure name and parameters, and return CInt of the first cell of the first row.

This assumes the procedure always selects at least one row with a non-null first column. An empty result makes Rows(0) throw, and a DBNull makes CInt throw. I need to check the procedure's body and decide whether that assumption holds. Callers that compared the old return value against a row count need a look too. A test should import one record and check that the integer returned matches what the procedure selects.